The service has no idea when a UI last talked to it, so a session stays signed in indefinitely even after every UI has gone quiet. We want the session to be signed out once no UI has made a call for the inactivity timeout. To make that possible, the service has to record the time of each incoming UI request, whatever the method and whether the UI is desktop or web.

EmpowerUiConnection wraps the stream in a private EmpowerJsonRpc, a JsonRpc subclass that so far only overrides CreateErrorDetails to pass through the code and message of a RemoteInvocationException. Each UI request is dispatched to EmpowerRpcService, and no time is recorded anywhere. AppSettings is gaining a LastUiCall Time that starts at the current time since start. Session processing will compare it with the current time and pass the idle seconds to the session's idle-timeout evaluation. Something has to keep LastUiCall up to date.

I could stamp the time at the top of every method in EmpowerRpcService, but that is easy to forget whenever a method is added. Overriding DispatchRequestAsync in EmpowerJsonRpc catches every request to the local target in one place. So EmpowerJsonRpc takes the StatusProvider and sets statusProvider.AppSettings.LastUiCall to Time.GetTimeInSecondsSinceStart() before calling the base. The stamp happens before dispatch, so a call that is refused or throws still counts as activity. A UI that is connected but silent does not count, and that is what we want. Several connections write the same value, and the last one to write wins. That seems fine for a single timestamp. A test should check that any request, including one that returns an error, moves LastUiCall forward, and that the session is signed out once the idle time passes the timeout.